The fake ad provider used in the editor and in tests no longer fits the rest of the ads code. It reports ad states under old names, asks an old ads manager whether a full-screen ad may be shown, and logs through an old logging helper. Because of this it cannot back the fake ad system that the ad facade now drives. It needs to speak the facade's current vocabulary, so that a scene's interstitial, banner and reward-video placements can be prepared, shown and closed end to end without a real ad network. Its behaviour and panels should stay the same.

Right now FakeAds tracks each ad kind in its own EAdState field: _interstitialState, _bannerState and _rewardVideoState. A prepare coroutine moves the field to PREPARE and, after _adPrepareTime of real time, to WAITING4SHOW. Showing moves it to SHOW. When the interstitial or reward-video panel closes, the field drops to NONE. HideBanner sends the banner back to WAITING4SHOW. The public _pXReady and _pXShowing getters read these fields. The full-screen show methods also assert AdsManager._pCanShowFullscreenAd, and the input-blocking and panel code logs through AppDebug.Log and AppDebug.LogWarning.

The rest of the ads code now uses READY, NOT_READY, PREPARING and SHOWING for ad state. The shared ad-system base decides a placement's state from a ready hook and moves it to PREPARING, READY or SHOWING as callbacks arrive. The fake ad system now wires its ready, prepare, show and hide hooks straight to FakeAds' getters and methods. So FakeAds has to use the same enum values, and its idea of ready and showing has to match what the base class reads. The old names probably no longer exist in EAdState, and AdsManager and AppDebug probably are not part of the current setup either. Either way, FakeAds cannot stay as it is.

I am mapping the states one to one: PREPARE to PREPARING, WAITING4SHOW to READY, SHOW to SHOWING, NONE to NOT_READY. The transitions stay as they are. An interstitial still needs a fresh prepare after its panel closes. A hidden banner is still READY and can be shown again at once. A reward video keeps SHOWING across both of its panels and only resets after the second one closes. I am updating the comments that name these states so they do not point at values that are gone. I am not redesigning the states, because the fake ad system's hooks expect exactly this behaviour.

The assert that protects against pausing the engine with a panel that never closes now asks AdFacade._pInstance whether it is already showing a full-screen ad, instead of asking the old manager. One thing still needs a look: the point at which the facade raises _pIsShowingFullScreenAd compared with when it calls the show hook. If the flag is already true by the time ShowInterstitial or ShowRewardVideo runs, the assertion trips on every show. The logging moves to Debug.LogFormat and Debug.LogWarningFormat. These take the same {0}-style arguments, so the messages read the same.

Some edge cases stay as they are. Overlapping prepare calls each start their own coroutine and each fire onReady. A prepare that overlaps a show can still overwrite the state when its timer runs out. Banner clicks are still hit-tested against the texture's pixel size at the top-left corner. I am changing none of this, only the names it reports.

A test should start a scene whose ads run through the fake system, then wait past the prepare time. Then it should check these points. Each placement reports ready. While a panel is up, the showing getter is true. After the close click, the interstitial is no longer ready. The reward video stays showing until its second panel closes, then reports not ready. The banner reports ready again after it is hidden. The test should also confirm that a full run logs no errors, so the assert on the facade's full-screen flag never fires during a normal show.